The tag lookups in the obstacle scripts, including this level's, build their "Col…Row…" tag strings inside layers of redundant parentheses. They make simple string concatenation hard to read and compare across levels. I want every tag expression written as a plain, flat concatenation that still produces exactly the same tags, so the code is easier to read and maintain.

Today each GameObject.FindWithTag call in this script wraps the concatenation in nested parentheses, such as ((((("Col" + j) + "Row") + i) + "Extra")). That appears in the texture-swapping loop and in the per-cell transfer, where thisTile, thisObject and thisBg are looked up. C# evaluates + left to right. "Col" is a string, so every later operand, including the int loop counters, is appended as text anyway. The grouping adds nothing and only hides the pattern. Dropping the parentheses keeps the order of operands and gives identical strings, such as "Col3Row2Extra", so the tags, null handling and exceptions all behave as before. I am deliberately not introducing a helper or interpolation here. The aim is a minimal, behaviour-neutral cleanup that matches how the other level scripts are being tidied.

The one thing I watch is that no integer pair gets added numerically. That only happens if two ints end up next to each other before any string. Every expression starts with "Col", so that cannot happen. A useful check is that the tag strings for a few (j, i) pairs, like 3 and 2, match the old ones exactly. The other LevelNObstacles scripts probably need the same treatment. Each one still needs a look for its own counter names and order.